The Train entity still carries names from the bullet code it was copied from. Its source rectangle, bounding box, speed constant and texture field are all called "bullet", and the texture-loading comment says "Bullet Texture". Anyone reading or changing the train has to work out that these describe the train and not a projectile. That invites mistakes, such as someone tuning train speed while believing they are changing bullet speed. Please make the names and comments in the Train class describe the train. Its behaviour, dimensions, speed and drawing must stay exactly the same.

The Train class is an Entity whose private statics are still named for bullets. bulletSource and bulletBox are both 64 by 579 rectangles. BULLET_SPEED is 1.2 pixels per millisecond, and bulletSprite holds the texture loaded from "Graphics/Train". The constructor passes bulletSprite to the base constructor and builds mapBoundingBox from bulletBox. Update multiplies elapsed milliseconds by BULLET_SPEED and spawns Smoke at the train's horizontal centre, using Train.bulletBox.Width. Draw uses bulletSource as the source rectangle. Nothing here is actually a bullet. The class was clearly modelled on a bullet entity, and the leftover names are misleading.

I'll rename each of these to a train equivalent: trainSource, trainBox, TRAIN_SPEED and trainSprite. I'll also fix the comment in LoadContent to say "Train Texture". In the smoke spawn, the qualifier "Train." adds nothing inside the class itself, so I'll reference trainBox directly. I considered merging source and box into one field, since they are currently identical. I'm not doing that. They mean different things, one being the sprite region and the other the collision extents, and either could diverge later. Folding them together would also change more than a rename should.

All four members are private, so the renames can't break callers outside this class. The only outside-facing detail is the content path "Graphics/Train", which already names the train and stays as it is. One thing needs care: the static field is referenced in the constructor initializer, base(x, y, trainSprite). That reference must be renamed too, or the code won't compile. I also have to catch every use in Update, Draw and the constructor so that no stale bullet name remains. It's probably worth checking whether the bullet entity this was copied from has its own fields with the same names. Those belong to that class and must stay untouched.

Behaviour must be identical afterwards. The bounding box is still 64 by 579, offset from mapPosition. Speed is still 1.2. Smoke still spawns at X plus half the width and 122 pixels above the top. Draw still uses the same source rectangle and layer depth logic. A regression test, if there is one, should pin the train's bounding box after construction from a given point: top at y minus 578, width 64, height 579. It should also pin the distance moved for a fixed elapsed time. Beyond that, a clean build and a quick play-through showing the train moving and smoking as before should be enough.